PlatformOrientationAxes treats two instances as the same definition when their platforms' orientation axes match, even when the platforms differ. That disagrees with the definition hash, which is based on the platform. It also throws when either platform is null instead of returning false. Equality should compare the platforms themselves and handle nulls cleanly.

Right now CheckForSameDefinition casts the other axes to PlatformOrientationAxes. It then calls DefinitionalObject.AreSameDefinition on m_platform.OrientationAxes and otherAxes.m_platform.OrientationAxes. Two problems follow. First, axes built on different platforms that happen to have equivalent orientation axes count as equal. The definition hash is computed from the platform, so equal objects could get different hashes, which breaks the equality contract. Second, reading OrientationAxes on a null m_platform throws rather than returning false.

The fix is to pass m_platform and otherAxes.m_platform straight into AreSameDefinition. This makes equality match the hash. It also leaves null handling to the definition comparison, which I expect deals with nulls on either side, but I should confirm that. I keep the otherAxes null check.

Tests should pin down four cases. Two distinct platforms with equivalent axes are not the same definition. Equivalent platforms are the same. Null platforms on one or both sides return a result without throwing. Equal definitions produce equal hashes.